When the player object is gone, for example during death, a scene change or teardown, a squirrel that is flying back to the player can throw a null reference error every frame. In that situation the squirrel should simply stop homing in, and play should carry on without errors. This keeps logs clean and avoids broken behaviour at the end of a run.

In the Return state, the squirrel lerps its local x toward the player's rig x plus the player's x plus 40. It lerps y the same way with an offset of 100. It switches to Idle once its x falls below that slot. Each of these reads goes through GameManager.Instance.player with no check. If player is null, the Update-driven switch throws on every frame the squirrel stays in Return, and because it never reaches Idle it keeps throwing.

The smallest fix is to wrap the whole Return body in a null check on GameManager.Instance.player. When the player is missing, the squirrel holds its position and stays in Return until a player exists again. I could reset it to Idle instead, but Idle probably also follows the player, so that would only move the crash, and I would rather not guess. I am only guarding player, not player.rig. The rig dereference still needs a look if it can be null on its own. I have not checked whether the other states also touch the player without a check.

A test should put a squirrel in Return with player set to null and assert that Update does not throw and that the position stays the same. A second test should confirm the normal return-to-Idle transition still happens with a valid player.